The parameter of GetProbability is named solutionMatrix, but what it receives is a DimmensionResult, not a matrix. This misleads anyone reading the statistical test code. Rename it so the name says what is really passed in, and keep behaviour exactly the same.

GetProbability takes a DimmensionResult and uses it twice. It sets the degrees of freedom to the number of solvers minus one, read from SolverResults.Length. It also passes the same object to _rankComputer.GetAvarageRanks, which builds the RankMatrix. Calling that argument solutionMatrix suggests it is already some kind of matrix. A reader could easily mix it up with the RankMatrix computed a line later. The fix is to name the parameter after its type, dimmensionResult. I keep the existing "Dimmension" spelling so it matches the type name rather than correcting it in just one place.

This is a rename of a local parameter only, so the signature type and every call site stay the same. A caller that passes the argument by name would break, so that probably needs a quick search. A similar naming cleanup is going in elsewhere, where ret becomes sum in the solver-sum loop. No new test is needed. The existing tests of the probability output should pass unchanged, since the computation stays the same.